When the app config sets the protocol type to user-defined, which means a folder of protocol documents, the generator treats it as protobuf. It tries to load a protobuf mapping file. The protobuf setting goes the other way and parses protocol documents. Each protocol type should drive its own input so the generated router and protocol code matches what the project actually uses.

Right now the setup branches on `appConfig.ProtoType == ProtoType.USER_DEFINE`. In that branch it builds `setting.ProtoMapping` from `appConfig.ProtoMaping` and walks `MappingList`. The `else` branch, commented as protobuf, builds a `PC.ProtocolDoc` from the proto directory. That is inverted: a user-defined type means protocol documents, and protobuf means a mapping file. The comments are wrong in the same way. I'll test for `ProtoType.PROTOBUF` in both places and swap the comments so user-defined falls through to the `ProtocolDoc` path. That is simpler than flipping both branch bodies. The `using JsonConfig.Const` import goes away, since the enum is resolved through `JsonConfig.Enum`.

The sibling generator has the same inverted checks and gets the same fix. The router encode, decode and lib generators still compare against inconsistent or stale names (`ProtoType.JSON`, `ProtocolType.PROTOBUF`, or the inverted `USER_DEFINE`), so they must switch to `ProtoType.PROTOBUF` too. A test should run the server generator with a `USER_DEFINE` config over protocol documents. It should then assert that the router decode, encode and lib output contain the expected api, class and mfid clauses. That pins down that the document path is taken.